If a candidate's sign-in expires during a long exam, finishing the exam loses the result. The send step sees no signed-in user, shows "Queued", and enqueues nothing. The result should always be queued for the user who started the attempt. It should be sent now if that user is still signed in, and otherwise kept until that user's next exam-list refresh sends it.

Today SendAsync reads _shell.Services.Api.User at the moment the result page sends. If that is null, it throws an Unauthorized ApiException before Enqueue runs. The catch reports the status as Queued, but nothing is in the queue, so the attempt is lost. The cause is that the owner is taken from the live sign-in rather than from the attempt. ExamSessionOptions is getting a UserId captured when the attempt starts. I'll use _session.Options.UserId, falling back to Api.User?.Id for sessions that were built without one. I'll still throw if both are null, because then there is genuinely no owner.

Next I enqueue under that id first. After that I check whether the current Api user is still the same id. If it isn't, because the user signed out or someone else signed in, I throw the same Unauthorized exception so the existing catch shows the unsent status. I don't flush in that case, because SubmitAttemptAsync would run under the wrong credentials or none. The submission is built before the try, as before, so the catch can still log its attempt id. FlushAsync and Pending switch to userId. Tests should cover three things: expired sign-in with a captured UserId leaves the attempt pending under that id and makes no submit call; a different user signed in also does not flush; and a normal signed-in send still drains the queue.